Net6Compat.DeepEquals breaks when one of the nodes is a hand-built JsonValue that holds a char, such as new JsonObject { ["a"] = 'x' }. It should count that as equal to the parsed string "x", so that built and parsed JSON compare the same.

Net6Compat.DeepEquals gets a shared JsonValueKind for both nodes. For String it compares left.GetValue<string>() with right.GetValue<string>(). A JsonValue built from a char also reports its kind as String, but it holds a char, not a string. GetValue<string>() on it probably throws instead of returning "x", so a hand-built object never compares with its parsed twin. I will read String values through a small local helper. It tries TryGetValue(out char c) first and uses c.ToString(). Otherwise it falls back to GetValue<string>(). I prefer this to sending chars down the ToJsonString fallback, because that would compare escaped forms and move the string path away from plain text equality.

The decimal branch and the serialized fallback for bools and large numbers stay as they are. In the add-in test I will assert that DeepEquals on new JsonObject { ["a"] = 'x' } and JsonNode.Parse of {"a":"x"} returns true, so a built char has to match parsed text.